When a resource is added to the set, the error messages are swapped. A resource with a null type produces a "duplicate resource type" message with an empty type. A genuine duplicate produces a bare ArgumentException with no explanation. The duplicate case should name the conflicting type so callers can diagnose it.

In the add path, the code reads resource.Type and performs two checks. The null check currently formats NonLocalizedResources.DuplicateResourceType with the type. That type is null there, so the message is misleading and shows no useful type. The duplicate check, which tests whether typeToResource already contains the key, throws a plain ArgumentException with no message. The two messages have simply ended up on the wrong branches. The fix is to move the formatted DuplicateResourceType message onto the ContainsKey branch and leave the null branch with a bare ArgumentException.

I considered writing a dedicated "null type" message. That would need a new resource string, and the comment above the ContainsKey check only concerns duplicates, so I am keeping this change minimal. Callers that catch these exceptions, and resource files that use DuplicateResourceType, probably need no change, but I should still check them. A test should confirm two things. Adding a second resource of an existing type throws ArgumentException whose message contains that type. Adding a resource with a null Type throws ArgumentException and does not produce the duplicate-type message.